When a share's permission list contains both a user and a group that happen to have the same numeric id, they get merged into one entry. A group row with id 5 is treated as a repeat of user 5, and the reverse also happens. The user or the group then loses its own entry and permissions. Users and groups need to be de-duplicated separately, so that only a true repeat of the same principal is merged.

While building the permissions list, the loop checks each incoming item against entries already in permissionsResp.permissions. It uses Find with a predicate that has two alternatives. One matches a user or external user entry whose user.userId equals item.id. The other matches a UserGroup or ExternalGroup entry whose userGroup.userGroupId, or whose externalGroup.groupId, equals item.id. Neither alternative looks at item.userType, so a match on id alone counts as a duplicate across kinds. The "repeated row" branch then folds the new row into the wrong entry, and the count comes out short.

The fix is to work out once whether the incoming item is a user row (User or ExternalUser) and gate each alternative on it: user rows may only match user entries, and group rows only group entries. I am keeping the existing id comparisons and null guards as they are, and leaving the merge rules for real duplicates alone. I chose this over comparing the entry's userType directly to item.userType because an ExternalUser row should probably still merge with a User entry of the same id, as it does today. The test should add a UserGroup row with id 5 after the user rows with id 5 and check two things: the list grows to three entries, and that group keeps only its own ViewPermission. The existing user-merge checks stay in place.